The generated bindings for several PDFTron classes, including PTAnnotationManager, PTTool and PTColorPickerViewController, call shared Objective-C messaging helpers with argument shapes the shared messaging class does not yet define. As a result the binding assembly does not build, and none of these types can be used from C#. Every method signature these bindings rely on needs a matching native-call entry point, for both the direct call and the call through the superclass. Each one must marshal `bool` and integer widths the way the native side expects, so that calls return correct values and do not corrupt arguments.

The `Messaging` class in `ApiDefinition` is a flat list of `DllImport` declarations into the Objective-C runtime library. Each native argument shape gets one entry bound to `objc_msgSend` and a twin bound to `objc_msgSendSuper`. Every entry takes the receiver and selector as `System.IntPtr`, followed by the typed arguments. `bool` return values carry `[return: MarshalAs (UnmanagedType.I1)]`, and `bool` parameters carry `MarshalAs (UnmanagedType.I1)`, because Objective-C `BOOL` is one byte. The generated binding classes pick the helper by a name that encodes the return and argument types. They call the plain variant when `IsDirectBinding` is true and the Super variant on `SuperHandle` otherwise.

The new PDFTron bindings need shapes that the class does not have yet. They include a `bool` return with (`NativeHandle`, `int`, `NativeHandle`, `IntPtr`) and a `bool` return with (`NativeHandle`, `IntPtr`). Others take a single `Int64`, or two `Int64`s followed by one or two handles. One is a void setter-style call with (`NativeHandle`, `Int64`, `bool`), and another is (`IntPtr`, `IntPtr`, `int`). The trailing `IntPtr` in many of the `bool`-returning shapes is probably an out `NSError**` slot, which the binding fills through a pointer. That is why these shapes use `System.IntPtr` there rather than `NativeHandle`.

I could route these calls through an existing, wider helper, or cast everything to `IntPtr`. That would break the naming contract the generated code depends on. It would also risk ABI mismatches: an `int` where native expects `NSInteger`, or a `bool` marshalled as four bytes. So I am adding exact-shape entries that follow the existing conventions. I keep `int` where the native parameter is a 32-bit value such as some enums, and `Int64` where it is `NSInteger` or `long long`. I also keep the `I1` marshalling on every `bool`.

One shape, `NativeHandle` return with a single `Int64`, only needs its Super form. The direct form is probably already declared earlier in the class, and I need to confirm that, because declaring it twice would be a duplicate-member compile error. More generally, I have to check every name I introduce against the rest of `Messaging`, since the class is long. A single clash or typo stops the whole assembly from building. I place the new block just before the `this_assembly` documentation comment, keeping the declarations grouped with the other trampolines.

Other parts of the project have to line up with these entries. The binding classes that call them, such as `PTAnnotationManager`, `PTTool` and `PTColorPickerViewController`, must use exactly these names and parameter orders. If further bindings reference shapes I have not added, they will still fail, so I should scan the generated sources for every `global::ApiDefinition.Messaging.` call and confirm that each one resolves.

The first check is that the binding project builds with no unresolved `Messaging` members. Beyond that, a runtime smoke test on a device or simulator should call one bound member per new shape. It should check that a `bool`-returning method yields the native result, that an `NSError` out parameter comes back populated on failure, and that `Int64` arguments arrive intact. The same calls should also go through a managed subclass, so that the `objc_msgSendSuper` variants are exercised and not just the direct ones.